When a new workspace is created with a folder and name but no solution folder, it should be saved straight into the chosen folder as `<name>.wsp`. Creating a second workspace with the same folder and name should be refused as already existing, not silently made twice.

This is a test-only addition. The Workspace class takes a FilePath and FileName and offers New and Save, which return a result object with ErrorSource and ErrorCode. The case with no solution folder, only a plain directory, has no test today. Nothing pins down where the .wsp file ends up, or that a second New on the same name fails with AWGErrorCodes.WorkspaceAlreadyExist. I am leaving the production code alone. The test states the expected behaviour, so if the path handling is wrong it will fail and show it.

The test uses the file's existing helpers, NewFolder and DemoFourChannelDevice. It builds a workspace with one device and expects New and Save to both report ErrorSource 0. It then checks that Path.Combine(dir, "Bench.wsp") exists. A fresh Workspace with the same folder and name must then have New fail with the already-exist code, cast to int for the comparison. Because the second instance is separate, the test shows the check looks at the disk and not at in-memory state.